The negotiation round notice view's controller files pull in many namespaces they never use. These include the Models entities, extensions and meta-model namespaces, and the contracts implementation namespace. This clutter hides what the code really depends on and couples it to unrelated assemblies. The using lists should hold only what is needed, and the code should still build.

This file opens with using directives for AlneDex.BLTemplate.Mvc.Models.Entities, its Extensions, Models.Extensions, Models.MetaModel and Services.Contracts.ServiceInterfaces.Implementation. As far as I can tell, nothing in the file resolves a type from them. What it does use comes from the Tendering namespaces, from ServiceInterfaces and from the Fenlalio helpers and collections. The related generated controller is being made partial, with its fields and enums gathered in one piece. So I am cleaning up the usings across these files together rather than one file at a time.

I am removing directives rather than rewriting code because nothing here should change behaviour. The risk is an extension method or an ambiguous type name that quietly comes from one of the dropped namespaces. The ServiceInterfaces parent stays, but the Implementation child goes, so any concrete type from it would stop resolving. Before settling this I need to check for such types and for extension method calls. The test is a clean build of the whole solution, followed by the view's existing tests, which should pass unchanged.